The fighting UI reacts when the whole-boss plane is hurt, but not when the standard boss plane takes damage. Its boss-damage feedback stays silent for that kind of boss. Both boss types should update the HUD the same way when hit.

TPFightingUI subscribes to TPBossPlaneForEntirety.eventHurtForBoss in its setup and unsubscribes in its teardown, but it has no subscription to TPBossPlane's hurt event. Boss fights driven by TPBossPlane therefore never reach the UI's hurt handling. That plane also now calls base.OnInit, so it should behave like the other enemy planes. I'll add a TPBossPlane_eventHurtForBoss handler, probably mirroring the existing entirety handler. I'll subscribe it next to the entirety subscription and unsubscribe it in the matching teardown block.

The unsubscription matters. These are static events, so a destroyed UI left subscribed would get callbacks and leak. I still need to check that the event's signature fits the handler and that the handler works when the boss is missing. A test should hurt a TPBossPlane and see the UI update once. It should also check that nothing fires after the UI is torn down.